The agency payment allocation test is unreliable. Before it can allocate, the allocation window first asks for the day's exchange rates, which the test never sets up. The retry on the second invoice can also loop without end when the window closes after a refusal, as it does under Mono. The test should finish in a bounded number of attempts and not depend on leftover rate data.

Right now the test inserts two agency invoices and a payment, then clicks the payment row, an invoice row and allocateButton for each invoice. For the second invoice it repeats inside a do/while for as long as `amounts` still has entries. There are two problems. First, the allocation window asks for the day's exchange rates before it allocates, and nothing in the test sets them, so that prompt probably uses up or derails the scripted flow. I will set the rates directly in the database before the payment is inserted: every non-default currency gets `ratedate` set to now and a value of `coalesce(value, 1)`, so rates that are already set keep their value. Second, the do/while has no upper bound. If Mono closes the window on the refusal and the scripted amounts are never used up, the loop never ends.

Instead of a loop I will use a fixed sequence: first, second, then second again, each attempt guarded by `amounts.Count > 0`. That gives at most one retry, which is enough for Mono reopening the window, and the test cannot hang. The test should still show that both allocations happen and that the contractor payment the first allocation made is then processed from its window.